The multi-select checkbox list control crashes in three situations. One is setting its value from code. Another is ticking past the MaxSelected limit. The third is typing a key once the selection is already full. In each case it clears the existing ticks by iterating CheckedIndices, and it throws while doing so. It should clear the old ticks cleanly and then apply the new selection.

In three places the control unchecks everything with a foreach over CheckedIndices that calls SetItemChecked(i, false) on each index. Those places are the Value setter, the ItemCheck handler when e.NewValue is Checked and CheckedIndices.Count is at least MaxSelected, and the key-press path when the trimmed val has reached MaxSelected. CheckedIndices is a live view of the checked items, so every uncheck changes the collection during the loop. The enumerator then throws an InvalidOperationException, or it would skip items.

The simplest fix is to snapshot the indices into a new System.Collections.ArrayList before looping, and to keep the loop body as it is. Looping backwards by count would also work, but the snapshot keeps the three sites uniform and is easy to read. SetItemChecked inside the ItemCheck handler will re-raise ItemCheck for each uncheck. The NewValue check on Checked keeps that from recursing. Tests should cover setting a value over an existing selection, exceeding MaxSelected, and the key-press path, and confirm that no exception is thrown and only the new items stay checked.